The spawn timer field in OS_BgManager is misspelled as nextCreatTime. Related variables in the prop manager also have unclear names. We want clear, correctly spelled names so the spawning code reads plainly and is easier to search and maintain. Behaviour must not change.

In OS_BgManager, the private float nextCreatTime holds the real-time deadline for the next background item. Each update compares Time.realtimeSinceStartup against it. When the deadline passes, it is reset to now plus spaceTime and createItem is called. The only problem is the misspelled name. I'm renaming it to nextCreateTime. The field is private, so its uses are probably limited to this class, but I'll search the project for any other use before the rename. It doesn't look like a serialized field, so no inspector data should be lost, though I'll check anyway. The same cleanup covers OS_PropManager, where timeInitital becomes elapsedTime and the two shielding-distance ints become minZ and maxZ.

This is a pure rename. The comparisons, the spaceTime offset and the createItem call all stay as they are. No new test is needed beyond checking that the project compiles. Background items should still spawn at the same real-time interval whatever the timeScale.